In the scheduler's Work Week view, Zoom In and Zoom Out work backwards. Zoom In makes the time scale coarser and Zoom Out makes it finer, which is the opposite of what the Day view does and of what users expect. From the default 60-minute scale, Zoom In should go to 30 minutes, and Zoom Out should then return to 60.

The WorkWeek ZoomIn override currently takes the current index from getCurrentTimeSlot() and steps down to TimeSlots[index-1] when the index is above 0. ZoomOut steps up to index + 1 when the index is below Count - 1. The comment says WorkWeek walks the slot list in the opposite direction to Day. That assumption seems to be wrong. The slots probably run from coarse to fine for this view, just as they do for Day, so stepping down coarsens the scale. The fix is to swap the two bodies, bounds checks included. ZoomIn then moves to a higher index while the index is below Count - 1, and ZoomOut moves to a lower index while the index is above 0. I also need to correct the comment to say WorkWeek matches Day. I'll keep both bounds guards so that zooming at either end does nothing. The rest of each branch stays the same: setting m_sw.Scale from GetTimeScale() and calling ShowVisiblePeriod.

A test should switch to the Work Week view and confirm it starts at 60 minutes. It should then invoke the SchedulerZoomIn action and expect 30 minutes, invoke SchedulerZoomOut and expect 60 again, and finally switch back to the Day view so later tests start from a clean state.